When a button is looked up by block type, the block's configuration data is fetched twice: once to check that it exists and again to read its icon. The lookup should happen once, and which button gets found must not change.

Right now the method first tries to find a `Button` on a GameObject named `pName`. If there is none and the name parses as an `EBlockType`, it calls `CConfigBlocks.GetBlockData(type)` in the `if` condition only to check for null. Inside the body it calls the same method again to read `.sprite`, stores that in `icon`, and matches list entries whose `Image` sprite equals it. Repeating the call adds nothing. It also lets the null check and the sprite read drift apart if one of them is edited later.

I plan to compute one `CBlockDataBase block`. It takes the result of `GetBlockData` when no button was found and the parse succeeds, and null otherwise. The `if` then tests only `block != null`, and the `Array.Find` lambda reads `block.sprite` directly, which makes the `icon` local unnecessary. When a named button exists, `block` stays null and the sprite search is skipped, as it is today. A test should check three cases. A block-type name with no matching object resolves to the entry whose icon matches. A name of an existing button still returns that button. A name that is neither still ends up in the not-found/inactive branch.